When a collect-pads event callback hands an event on to the default handler, the segment it stores should land in the pad's own collect data, visible later from that pad's record. The collect function should also be able to see that nothing is queued when EOS arrives on every pad. Separately, the byte reader's string getters throw on a missing terminator; they should just return false.

The existing test for collect pads checks that the event and query callbacks hand on to the defaults: it records which events were handled, counts queries and checks references. It never looks at the pad's collect data afterwards. It also never sets a collect function, so it says nothing about what happens when EOS reaches every pad. The data argument the event callback receives is probably marshalled as a copy of the native record. If so, the default handler writes the segment into that copy and the pad's real record never sees it. I want the callback and the data returned from Add to refer to the same native record, so I keep the third value from Add and, after Begin, assert that its segment format is Time. I also add a collect function that reads the buffer from that data and returns Eos. The test should pin down that this function runs exactly once more on EOS and sees a null buffer, 0.

The byte reader's DupStringUtf8, GetStringUtf8 and PeekStringUtf8 wrappers throw when the native out string is null, even though that is the normal outcome of a failed call. They should pass the null through and return the native result. The reader test then asserts false for "zz", which has no terminator, where it used to expect an exception, and the position stays at 22.